The property set code carries casts that do nothing: converting a value to the type it already has, or to an interface or object that the compiler converts to anyway. They clutter the code and hide the casts that matter. Remove them without changing behaviour.

This file has three kinds of needless cast. PropertyType shifts NameAndType right by 24 and casts the result to uint before casting it to PropertyType. The two explicit GetEnumerator methods cast a new Enumerator to IEnumerator<PropertySet> and to IEnumerator. IEnumerator.Current casts Current to object. Enumerator already implements those interfaces, so the compiler converts it without help. Boxing to object also happens on its own. Dropping those casts cannot change the output.

The PropertyType cast needs more care. It is only redundant if NameAndType is already a uint. If it were a signed int, the shift would copy the sign bit into the high bits, and the intermediate cast could change the enum value. I need to check its declared type before I drop that cast. The same tidy-up applies to widening casts in the audio chunk writer and the stream wrapper, and to the byte-to-int shifts in ReadInt32. No tests should need to change. Existing tests that read property types and enumerate sets should still pass, including a type code whose high bit is set.